When Backspace clears one of the searchable combo boxes, anything that refreshes off the selection change can still see the previous value for MySelectedValue rather than zero. The clear should leave dependents seeing the cleared value at the moment they react, in both combo box controls.

Right now the Backspace handler, when there is a selected item or non-empty text, first nulls comboBox.SelectedItem and empties comboBox.Text. It then sets MySelectedItem to null, and only after that sets MySelectedValue to 0, and finally restores ItemsSource to _originalItemsSource. Clearing the item probably triggers the dependent refresh synchronously, through the bindings or a property-changed callback. That refresh then reads MySelectedValue while it still holds the old value.

I'll move the MySelectedValue = 0 assignment to the top of the clear block, before the item and text are touched. I'll keep the existing comment explaining why the reset is 0 and not null, and add a note on why the order matters. Reordering is simpler than deferring the refresh or adding a guard flag.

The sibling control in the other namespace has the same handler with the same ordering, so it gets the same fix. A test should press Backspace with an item selected and check that whatever reacts to the cleared selection reads MySelectedValue as 0.